When a communication act in a QRDA Cat1 import has no id with root 1.3.6.1.4.1.115, the parser crashes with a null reference and the rest of the import fails. Such acts should still load, just with no source id.

In both communication loaders, the id is found by filtering the act's id elements for the 1.3.6.1.4.1.115 root and taking FirstOrDefault. The code then reads that id's extension right away. If no id has that root, id is null and the read throws. This takes down the whole loop, so one act without a matching id stops every act after it. The sibling parsers for transfers, device orders, medication orders, allergies, interventions, patient characteristics and diagnoses have the same pattern. They all get the same fix, so SourceId is null in every case, not just some.

A null-conditional on id is the smallest fix. It keeps the act and lets the rest of the loader run, and I prefer it to skipping the act or throwing a clearer error. Some edge cases still throw: an id with no root attribute, and a matched id with no extension. Code that reads SourceId later probably needs a check for null. A test should load an act with no matching id and assert the act is kept with SourceId null, and that later acts still parse.